The world-building code is hard to follow. Region checks compare against bare numbers like 0, 100 and 200. Dungeon grid math multiplies by a bare 4. The gym merchants are picked with bare 5 and 6. A reader has to already know which zone, cell size or merchant each number means. Several locals also have misleading names: the large-agent nav settings are called "rank", a GameObject is called "light", and the collider being removed is called "noCollider". I want this code to say what it means, with no change in behaviour, lighting, spawn levels, weather or navigation.

Right now the navigation bake creates a second agent type and keeps it in a local called `rank`. The large agent has a 1.65 radius and 19.5 height, and nothing about it relates to rank. The later build call stores its result in `rankData`. Further on, the dungeon code branches on `d.region == 100` to choose icy blue torch and room light colours and rock pillars, and on `d.region == 200` to choose the warm room light. It branches on `d.region == 0` for the clamped per-room level ramp. `ApplyAtmosphere` and the weather update repeat the same literals for sun intensity, fog colour and rain gating. Grid cells become world positions through `cell.x * 4` in three places: the floor tile placement, `PlatformIndex`, and the floor mesh builder.

None of these numbers is wrong. The problem is that the meaning sits only in the reader's head. That makes the code easy to break when a region id or the cell size is touched elsewhere. The region ids should read as `WorldContent.Valley`, `WorldContent.Karakoram` and `WorldContent.Taklamakan`. The multiplier should read as `DungeonLayout.CellSize`, because the layout is what defines the grid. Before relying on these constants I need to confirm they exist and hold exactly 0, 100, 200 and 4. Otherwise the lighting, fog and level scaling would shift without any warning. The merchant ids become `(int)MerchantKind.GymMountain` and `(int)MerchantKind.GymDowntown`. Those must equal 6 and 5 in that order, because east picks 6. The same enum is also being used to give meaning to the vault and alchemy shop ids on the client side. The related sweep in other files is also moving fall timings and launcher bundle values behind names.

I could have added private constants local to this class. I chose not to. Region ids and cell size are shared facts, and a second copy could drift from the real definition. Renaming locals only requires keeping each new name distinct from names already in scope. In the sanctuary block the GameObject becomes `lightObject`, which matches the name already used for the per-room light GameObject. The collider on the cloud sphere becomes `sphereCollider`, because "no" suggested the opposite of what it holds. `rank` becomes `largeSettings`, and `rankData` becomes `largeData`.

Several literals stay as they are on purpose. The floor mesh builder still offsets vertices by ±2, which is half of one cell. If `CellSize` ever changed, those offsets would need to become half of it. For now I leave them and note the coupling. The fallback `zone = 0` when there is no player remains a bare 0. So does the "Any zone other than 0" comment, and so does the "22 zones" text in the navigation log. Those could be cleaned up later, but they do not affect correctness here.

Beyond this file, every place that now names these constants must compile against the same definitions. `MerchantKind` also has to cover 3 and 4 for the client reply handling. That needs a look across the project so nothing still compares against the old literals in a way that could disagree.

A test should pin the constant values: Valley 0, Karakoram 100, Taklamakan 200, CellSize 4, GymDowntown 5, GymMountain 6. It should also check that `PlatformIndex` returns the same sector for a few sample cells as before. A check that `ApplyAtmosphere` produces the same fog colour and sun intensity for zones 0, 100 and 200 would catch a mismatched id right away.